Each form's page setting is currently stored in its own column of the Forms system table, apart from the rest of the form's saved settings. Page setup should instead be saved and restored together with the other form settings, so that one form record keeps a single settings store. This avoids an extra column that has to be created and kept in step.

Today FormsTable makes sure the Forms table has Name, TableName, Settings and PageSetting columns. On load, ReadSettings fills MyFormProperty from row("Settings"). After that, if row("PageSetting") is a String, it is copied into MyFormProperty.PageSetting and pushed to MyFormProperty.Page.Setting. SaveDesign writes Settings through WriteSettings and writes PageSetting to its own column. So one part of the form's state sits outside the normal settings round trip, and an extra type check is needed because the column can hold DBNull.

I plan to let the settings serializer carry PageSetting. ReadSettings and WriteSettings probably need to handle it, and that needs a look. Then the separate column can go. FormsTable stops adding it, SaveDesign stops writing it, and LoadDesign sets Page.Setting from MyFormProperty.PageSetting right after ReadSettings, with no conditional. One edge case: if Settings holds no page setting, PageSetting may be Nothing or empty. I need to check that assigning that to Page.Setting is harmless. Existing tables may still have a PageSetting column. It will be ignored, so old page data is probably lost unless migrated. A test should save a form with a page setting, reload it, and confirm Page.Setting matches. It should also load a form whose settings have no page entry and confirm nothing fails.